The staff-login tests cover the report client's ReportPassport.aspx but not the desktop client's PassportApiv1.1.aspx. The desktop client relies on that endpoint to learn which of its asked-for rights a user holds, whether granted directly or through a user group, so a regression there would quietly change what staff can do. I want a test that logs in through PassportApiv1.1.aspx against the real database. It should ask for a mix of rights and check the exact UserRight string the client parses, including rights the user lacks. The class summary should also mention this endpoint.

PassportTests already drives ReportPassport.aspx through Http.Run and builds users with NewUser, then adjusts them through Adm_UserBLL.Edit. The desktop endpoint, PassportApiV11, takes a form with apiKey, userName, password, ip and userRight, and answers JSON with ErrMsg and UserRight. Nothing in the suite pins how it resolves rights. The part most likely to break is the group path, from Adm_UserGroup through Adm_GroupRight to Adm_Rights, because it is a join rather than a direct row.

I'll write one test that builds all three cases. It creates one right granted directly via Adm_UserRight, one granted only through a group, and one that exists but is not granted. Each gets a unique name from Rows.Code("R") so repeated runs don't collide, and each has DeleteUser set to 0 so it counts as live. I'll give the user a VWarehouseID, since a login without a warehouse probably fails, as the report test's "用户未关联仓库" case suggests. The asked list joins the names with both "," and "|". The endpoint probably accepts either separator, and covering both in one request pins that. The password goes in as plain "pw", unlike the MD5 hash the report login takes. That matches what this endpoint expects from the desktop client, but it still needs a look at the handler to confirm.

The assertions check that ErrMsg is empty and that UserRight equals the full string exactly. That string is each right as name, display name and a 1 or 0 flag, joined by "-", with every entry followed by "|", in the order asked. Comparing the whole string fixes the order, the trailing separator and the 0 flag for an ungranted right, all of which the client likely depends on. Only the test file and the class summary change.